The GallalinProcessEntityMatchRefEntity data entity class does not build. Its code already relies on field-ID keys, pre/post event handler storage, chain-of-command helper lists, a persister table buffer and a debugger-proxy target that are declared nowhere in the class. Sibling entities in the same model have the same gap. I want this entity to compile and behave like the others: field IDs resolve, postLoad and mapEntityToDataSource extensions run, and saving through the entity finds the existing GallalinProcessEntityMatchRef row by EntityMatchId and RefEntityName for update instead of failing or creating a duplicate.

The class is split across partial declarations. The parts I have include a static constructor for GallalinProcessEntityMatchRefEntityCoCHelper that assigns postLoadList with a capacity of 4. They also include a nested __Persister__ deriving from SysDataEntityPersister and a GallalinProcessEntityMatchRefEntityDebuggerProxy. None of these declares the state it uses. The CoC helper assigns lists that do not exist. The entity has no __k_ field-ID statics, even though field expressions and the base constructor probably expect them. The persister probably refers to a stored GallalinProcessEntityMatchRef buffer and to a unique-key lookup for its first data source, and neither exists. So the failure is at compile time, caused by missing declarations rather than wrong logic.

I will add the declarations the rest of the class expects. On the entity, I need the table id and field ids: EntityMatchId, RefEntityName, ProcessEntity, ChildEntity, and the EntityKey index. I also need the four pre/post delegates for postLoad and mapEntityToDataSource, the per-instance dictionary of call stacks used to track nested calls, and the two public delegate types whose signatures match postLoad(_this) and mapEntityToDataSource(_this, DataEntityRuntimeContext, DataEntityDataSourceRuntimeContext). The CoC helper gets its delegate lists and matching Type lists. The debugger proxy gets a private debuggedObject of the entity type. The persister gets a private m_GallalinProcessEntityMatchRef.

The real behaviour is LookForUniqueKeyMatch_DS1. When the persister maps entity values onto the data source, it needs the already-stored row that the incoming record corresponds to. I will write it the same way the sibling entities do. GallalinProcessEntityMatchFieldEntity matches on EntityMatchId and MatchField, GallalinParametersEntity on Key, and GallalinMatchSetup on ProcessEntity. For this entity it starts a fresh buffer with SetNullCursor, Find, ForUpdate and FirstOnly. The where clause ANDs two equality nodes, EntityMatchId and RefEntityName, taken from the mapped data-source buffer rather than from the entity itself. It then calls EndFind and returns the buffer, wrapped in the execution-trace enter and exit calls. I could hand-write a find method on the table instead, but that would break the pattern the persister and the other entities share. It would also tie the lookup to table code rather than to the unique key the entity maps.

There are edge cases. If no row matches, the method returns an empty buffer rather than null, so callers probably have to check RecId or a similar emptiness test; that caller code still needs a look. ForUpdate assumes the caller is inside a transaction. The lookup relies on EntityMatchId and RefEntityName forming the table's unique key. If the table's index differs, the lookup will pick an arbitrary first row, so I should confirm the index. RefEntityName is a string, so any case or whitespace differences follow the database's normal comparison.

Other files need the same treatment. GallalinProcessEntityMatchFieldEntity, GallalinMatchSetup and GallalinParametersEntity are missing equivalent members. GallalinMatchSetup also needs DS2-style lookups by Name on GallalinProcessEntity for its two related data sources. I will keep names and signatures consistent with what each class's existing code refers to, and there are probably more entities in the model with the same gap.

Testing should first confirm that the model builds. After that, an import or OData update for an existing EntityMatchId and RefEntityName pair should update that row and not insert a second one. A new pair should insert. A CoC extension on postLoad and on mapEntityToDataSource should be invoked exactly once per call, which exercises the delegate lists and the call-stack tracking. Inspecting an entity instance in the debugger should show the proxy's fields.